The data classes' Clone and FillData(string File) methods each build an empty object, then overwrite it right away with the result of MemberwiseClone or Utils.ReadFile. That allocation is wasted and makes the code misleading to read. It should be tidied up across the module data classes without any change in behaviour.

In TwoColumnsData.Clone and ContainerData.Clone, a new instance is constructed and then replaced on the next line by the cast result of MemberwiseClone. In TwoColumnsData.FillData(string File), a Hashtable is created and then replaced by Utilities.Utils.ReadFile(File). Nothing reads the first object before it is overwritten, so the allocation is dead. It also makes a reader wonder whether the constructor's side effects matter. The fix is to initialise each local directly from MemberwiseClone or ReadFile.

The constructors' side effects probably aren't relied on, because the object is dropped at once, but I should still check that no constructor touches static state. Other data classes, such as StdSearchData, mtNaviData, bootsTrapBcData, SlideInData, H1divData and FullWidthHeaderContentProps, follow the same pattern and need the same change. Any comments that describe the throwaway instance should be cut back to match.

A test should confirm that Clone still returns an independent copy, so that editing TypeLeft, TypeRight or Zindex on the copy leaves the source alone. It should also confirm that FillData from a file gives the same result as FillData with the Hashtable that ReadFile returns.